In RemoveIncompleteUpload, the loop variable is named iMU, which is cryptic and hard to read next to the incompleteMediaUpload parameter. It should get a clear, descriptive name so the matching logic is easy to follow. Behaviour must not change.

RemoveIncompleteUpload walks IncompleteMediaUploads, compares each entry's MediaRequest.DeviceTimestamp with the argument's, removes the first entry that matches, and then breaks. The loop variable iMU is an unclear abbreviation. It also sits awkwardly beside the parameter incompleteMediaUpload, so a reader has to work out which one is the list item. I'm renaming it to upload, which says what it is without repeating the parameter's name. It is a purely local rename: three occurrences in this method and nothing else.

The logic stays as it is. That means timestamp matching, removal of only the first match, and the break the existing comment explains, since changing the collection during foreach would make the next iteration throw. I'm not reworking this into a LINQ lookup or a reverse index loop, because that would go beyond a readability fix. Any existing test should still pass untouched. A useful test would remove by timestamp when duplicates exist and check that exactly one entry goes and no exception is thrown.